A few local names in the execution code are unclear or leftover and slow down anyone reading it. The parsed collection URL is called `cblUri`, and the sorted copy of the prompts used for debug logging is called `sortedPromptsAsThey`. Neither name says what it holds. These locals should get plain, descriptive names so the WebDAV server matching and the prompt logging read clearly. Behaviour must not change, including the masking of `_HTTP_PASSWORD` in the log output.

Today the code parses `_collectionURL` into a `Uri` named `cblUri`. It then walks the configured `WebDavServers` and takes the first server whose scheme, host and port equal that URI's, breaking out of the loop on a match. Later, when debug logging is on, it copies `prompts` into a `SortedList` named `sortedPromptsAsThey`, iterates its keys and writes each key and value, replacing the value of `_HTTP_PASSWORD` with asterisks. Both names are obscure. What "cbl" stands for is unclear, and "AsThey" reads like a fragment of a sentence. The companion cleanup in the related execution file (dropping redundant `(Array)` casts, renaming `millKeywords`, returning the `WebDAV` directly, rewrapping a comment) is in the same readability spirit.

I'm only renaming to `collectionUri` and `sortedPrompts` and not restructuring anything, for example pulling the server match into a helper, because the surrounding comments already explain the matching rule and the logging intent. A pure rename keeps the change easy to review. I have to update every use: the three comparisons in the match condition, and both the loop source and the indexer in the logging block. A missed use would simply fail to compile. Both variables are locals, so no callers elsewhere need to change. No new test is strictly needed, but the existing tests should still confirm that server matching and password masking in the log behave as before.